Manual transfer jobs are supposed to have their expensive source-path check spread across ticks. Today the same fixed slice of receiving jobs gets checked every time, so jobs outside that slice are never re-checked. Every job should be checked in turn, and the check should wrap around the list, so that no job goes stale.

Each tick, the budget in _accumulatedManualJobExpensiveChecks is turned into an integer span. A job gets the expensive source-path check when its index lies between _nextManualJobExpensiveCheckIndex and spanEnd. Nothing ever advances _nextManualJobExpensiveCheckIndex, and the comment says so outright. The window therefore stays fixed, and jobs past it never get the check. I want a round-robin. I'll normalize the start index modulo receivingJobs.Count before using it, because the list can shrink between ticks and leave a stale index out of range. After the loop I'll store spanEnd modulo the count as the next start.

I could slice the list or rotate it, but that means restructuring the loop, which also runs the per-job finished check. Keeping the single pass is simpler. When spanEnd runs past the end, an extra condition, i < spanEnd - Count, covers the wrapped head. The modulo divides by receivingJobs.Count, so this block must never run with an empty list. That guard still needs confirming. Tests should check that, over successive ticks, every job gets the check, that wraparound checks the head indices, and that shrinking the list doesn't break indexing.